The rate type editor has no way to say whether a rate type's minimum stay is measured from arrival. That choice cannot be made in the dialog, and it is not saved with the rate type. Staff need it stored so stay rules apply correctly.

The existing UI test opens the rate type form, fills in the name "Corporate", selects the first tax plan, clicks OK, closes the list and checks that exactly one RateTypes row with that name exists. Nothing in that flow records how the minimum stay is counted, because the form offers no way to pick it. I plan to add radio buttons to the form for the minimum-stay basis, one of them named rbArrival. The choice has to be written to a new MinimumStay column on RateTypes, stored as text such as 'Arrival'. That probably means changes to the form designer, the save logic in BtnOkClick, the data layer and the schema or migration. Those all still need a look.

In the test, I click rbArrival with PerformClick so the real CheckedChanged path runs, rather than setting Checked directly. The assertion then requires both the name and MinimumStay = 'Arrival'. The test should still show that no message boxes appear. I also need to decide on a default when no radio button is selected, and whether existing rows need the column filled in.